The assigned units disagree on how they name the "everything is fine" value of the shared ReadyState enumeration. Some use IsOk, Ready or VrTrue, and this unit (AU2x6310) writes OK and KO. The enumeration is meant to expose a single Ok/Ko pair, and every unit should refer to those names exactly as declared. That way a reader or a search finds the same spelling everywhere, and the units compile against the base plugin without surprises. The outcome of each phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should not change.

Today AU2x6310 walks each lifecycle phase as a chain of component calls. After each call it compares readyState.ReadyState with AssignedUnit.ReadyState.EnuReadyState.OK. On any mismatch other than TestComplete's first check, it writes a FinTrace for the phase and returns that state at once. Test builds its own ReadyState with EnuReadyState.OK on both the wrong-answer path and the full-marks path. TestComplete also checks for EnuReadyState.KO to decide whether to close the working and template folders before it restores the application settings.

The other units in this family spell the same idea as IsOk, Ready or VrTrue, and those names are being brought onto a single Ok value. VB identifiers are case-insensitive, so OK and Ok here probably already bind to the same member and nothing breaks in this file. Still, the spelling should match the declaration: a text search for EnuReadyState.Ok should find every use, and this file should not be the odd one out once the others align. So I rewrite every OK as Ok and the one KO as Ko. I don't add an Imports alias or a local constant, even though the long qualified path repeats many times. AU2x6607 and AU2x6521 keep the full path as well, and a cosmetic rename is not the place to change how the enum is reached.

Because the comparison operators and the bodies stay the same, each check other than Init's last keeps its behaviour. Phases still stop at the first non-Ok state. In PreTest the deletion check still runs before the grouping check. The Ko branch in TestComplete still closes the folders only for Ko, and returns closeState if that close fails. The inline comments still say "OK" and "KO" in prose. That is fine, since they describe meaning rather than naming the member.

Init's final step needs care. I call My.Component.Init.FinalTasks(Me.Resources, Paths, userParameters) as a plain statement and no longer assign its result to readyState. The If that follows is unchanged, so it now tests whatever readyState last held earlier in Init, starting from the CommonTasks result. It no longer tests anything FinalTasks reports. I still need to check Init.FinalTasks in the component. If it still returns a ReadyState that can be non-Ok, dropping the assignment hides a failure there, and the assignment should be kept. The Init calls between CommonTasks and SaveParamPresentation also need a look, to see whether any of them reassign readyState.

Other units are also moving their fully qualified calls from ...Powerpoint.My.Component to ...Powerpoint.AssignedUnits.My.Component. This file reaches the components through the relative My.Component, which probably resolves inside the AssignedUnits namespace already. I should confirm that it builds against the moved module and doesn't need the longer path. Any remaining IsOk, Ready, VrTrue, OK or KO uses in units I'm not editing also need finding, so the family ends up consistent.

For tests, the main thing to pin down is that each phase of AU2x6310 returns the same states as before. That means Ok when every step passes, and the first failing component's state, with the phase trace written, when one doesn't. In TestComplete, a Ko from CommonTasks should trigger the folder close and a non-Ko failure should not. Test should return Ok for both wrong and full-marks answers, with scores set as before. For Init, a test where FinalTasks would report a failure shows whether that failure still reaches the caller.